The contact/message handler class CMSG names its history-service field vm_HistorySave, which does not follow the m_ prefix that its other fields use (m_jobid, m_demo, m_selective and so on). Worse, both constructors take a parameter called m_HistorySave, which reads like a field and makes the assignment in each constructor confusing. The other handlers (CPST, TPDF, CPDF) have the same naming. I want the field and parameter names made consistent across these classes, with no change in behaviour, so the code is easier to read and less likely to be miswired.

Today CMSG stores the MigrationHistoryService it is given in a field named vm_HistorySave. Both constructors, the short one and the one that also takes start and end dates, receive the service through a parameter named m_HistorySave and assign it to that field. The field is then used in two places in the processing loop, each time right after fileProgressStatusService.Write, to call Add with m_fileProgressStatus. The problem is only naming: the "v" prefix is unclear, and a parameter that looks like a member is misleading.

I'll rename the field to m_HistorySave to match the class's other members, and rename the constructor parameter to historySave. Both renames must happen together. If I renamed only the field, the parameter m_HistorySave would shadow it inside the constructors, and the assignment would set the parameter to itself. The field would stay null, and the first Add call would throw a NullReferenceException at run time, not at compile time. Renaming the parameter removes the shadowing, so a plain m_HistorySave = historySave writes to the field without needing a this. qualifier. I'm keeping the existing style of each class, so CPST keeps its this. prefixes while CMSG stays unqualified.

The same change goes into CPST, TPDF and CPDF so that all the handlers read alike, and any other handler that uses the vm_ pattern probably needs the same treatment. Every use of the field must follow, including both Add call sites in CMSG. Positional callers are unaffected. Any caller that passes the service as a named argument (m_HistorySave:) would stop compiling, so I still need to search for that. The field is private by default, so nothing outside the class refers to it.

A test should build CMSG through each constructor with a fake or recording MigrationHistoryService. It should run the processing path and check that Add is called with the progress status. That proves the service actually reaches the field and guards against the shadowing mistake described above.